The player project does not build against the current native SDK bindings. Several files import the interop declarations by a bare name that no longer resolves. They also refer to frame-type and encode-type enum members that the bindings do not define: the I/P/audio frame constants and an MJPEG encode type. The frame conversion that turns SDK media frames into GSF frames, and the audio filter in the preview data callback, have to compile again. They must still tell I, P and audio frames apart and map encode types correctly.

The conversion routine builds a GsfFrame from an SDK NET_DEV_MEDIA_FRAME. It checks pInFrame.Hdr.Type against the I and P values of NET_DEV_MEDIA_HDR_TYPE, sets FrameType to 'I' or 'P', and switches on the encode type. The bindings are probably nested inside the Z36NPlayer namespace as a static class NetLibInterop. If so, the bare using NetLibInterop directive fails. The code also names enum members that are probably not declared in that class: NET_DEV_FRAME_I_TYPE, NET_DEV_FRAME_P_TYPE, NET_DEV_MEDIA_ENC_TYPE_MJPEG, and in the form code NET_DEV_FRAME_TYPE.NET_DEV_FRAME_AUDIO.

I'll import the bindings with using static Z36NPlayer.NetLibInterop, in the same form in every file that uses them. The frame checks move to NET_DEV_MEDIA_FRAMETYPE, with NET_DEV_MEDIA_FRAME_TYPE_I and _P here and NET_DEV_MEDIA_FRAME_TYPE_A for the audio filter in OnPreviewPlayDataCallback. The JPEG case becomes NET_DEV_MEDIA_ENC_TYPE_JPEG. It stays grouped with default, so it still ends up as GsfVideoEncodeH264. I'm renaming the call sites rather than adding alias members to the enums, so the project keeps one vocabulary that matches the SDK header. GsfPlayInterop gets the same qualified static import in the form file.

I still need to check that the numeric values of the new I, P and A members equal what the old names stood for. If they do not, every frame would be misclassified without any compiler error. Hdr.Type is compared as an int in one place and as a byte in another, so both casts should keep working. A test should feed frames of each type through the conversion. It should check that I and P frames come out as 'I' and 'P', that audio frames are skipped in the callback, and that an MPEG4 encode type still maps to GsfVideoH264FFMPEG.